The scene test helpers are not reliable enough for the new play and services tests. Steering "through the next ring" aims at the wrong spot: the ring's side position is measured in the ball's frame, not as a road offset comparable to BallXPos. Running out of rings mid-loop crashes the helper. Off-centre passes can ask for a position beyond the side limit. Log reads can race with output printed from background service threads. Tests also need to start in a scene other than GameScene, including the upgrade example. The helpers should be dependable for these cases.

Today NextRing transforms each active ring's handler position into the ball's frame and returns that vector, so local.x is a lateral distance relative to the ball's current pose. PassRings then treats local.x as if it were in the same units as GameManager.Instance.BallXPos, which is a side offset on the road. Those two only agree when the ball happens to sit in the middle and the path is straight. The ring handler's local x is already the road-side offset that BallXPos uses, so I'll keep z (and y) from the ball-frame vector for "ahead" and distance, but take x from ring.CircleRingHandler.transform.localPosition.x. The debug "where" output in Program should report the same number so a player sees what the tests aim at. I'll also update the doc comment to say what x and z now mean.

In PassRings, NextRing can return null once the last ring is behind the ball. A long run like PassRings(40, 0) would otherwise dereference nothing, so it should just stop. The offset is currently always added. For a ring near one edge, that can target a position the drag clamps at SideLimit, and then an intended "break" pass becomes a miss or the reverse. Applying the offset towards the road's middle (subtract when the ring is right of centre, add otherwise) keeps the target reachable. Tests can then pick 1 for a break and 2.5 for a hit regardless of which side the ring spawned on.

Service code such as remote config or ads probably prints from other threads, and the services tests poll the log while sleeping. Console.SetOut installs a synchronized writer, and Console.Out is that writer, so locking on it while reading the StringWriter avoids reading mid-write. Do should go through Log too, not the raw builder length. Finally, the constructor takes a scene name defaulting to "GameScene" and registers UpgradeExample alongside GameScene. Program's startup needs the same registration. Tests should pin down perfect, break and hit outcomes on rings on both sides, and a run that exhausts the rings.